The timing log calls in the client master screen are cluttered. Almost every log line puts its fixed prefix into a throwaway local string, sometimes builds the timestamp into another, and stores the result of AppErrorWriter.WriteContent in an unused bool with a name like temp, tmp or tm1p. This buries the real handler logic and adds unused-variable warnings. Please tidy these log calls in the getClientCode and getClientDetailView completion handlers and in the methods that start those requests. Every logged message must stay exactly as it is today, word for word.

Right now each timing checkpoint in proxy_getClientCodeCompleted and proxy_getClientDetailViewCompleted follows the same pattern. A literal prefix goes into a local (str1, str3, prefix, prefix1 through prefix12). The time is read into the shared now variable. The two are joined and passed to AppErrorWriter.WriteContent with "" and false, and, except at the first checkpoint in proxy_getClientCodeCompleted, the bool that comes back is stored in a local that nothing reads. The methods that start requests, namely disableUIElements, getClients, getIndividualClientView, the detail-view request inside the modClient null check, and the deserialization-ends entry, build a startEntry string and also keep an unused startEntryTemp-style bool. Why the locals have names like tm1hp or tm1p1p is unclear. They carry no meaning, and nothing downstream uses them.

There is no bug here. The need is readability and less compiler noise. The handlers already have real logic mixed in: the Aadhaar masking, the second DeCompressor pass for GroupingDetailsTX, the listContainer count guards, and detaching the handler. The logging boilerplate roughly doubles the line count around those steps. So I will inline each prefix literal straight into the WriteContent argument and call WriteContent as a statement, dropping the bool. In getClientCode's else branch I still keep clientCode as a local, because it is a real value read from clients[0]. Only the str3, str4 and str5 pieces around it go.

I considered wrapping all of this in a small helper that takes a label and adds the timestamp. The format strings are not uniform, though. Some places use the formatString local and others repeat the literal "dd/MM/yyyy hh:mm:ss.fff". The separators also differ: some use " - ", some " - ", and one has no separator at all. A helper would either change some messages or need extra parameters. Keeping the calls inline leaves the output byte-for-byte identical and keeps the change mechanical. For the same reason I leave startEntry and startEntry1 as named locals. Each is a single composed message, and only their unused result bools go.

The main edge case is preserving the text exactly, including things that look wrong. "Account Details Ends: - Demat" is followed directly by the timestamp with no space. "Resultss", "Guadian" and "deseriaisation" are misspelled. The getClientDetailViewComp prefix contains an unusual character. Someone may grep logs for these strings, so I copy each literal as it is. The now variable must still be reassigned before every checkpoint, so each entry keeps its own timestamp and order. I also keep the formatString local in proxy_getClientDetailViewCompleted, because the remaining calls still use it. Dropping the return value of WriteContent is harmless because nothing ever read it.

Nothing outside this file needs to change. WriteContent's signature and the proxy event wiring stay the same, and the comments about handler detachment and the double deserialization stay where they are. I will check that removing the str and prefix locals leaves no stray references and that every now assignment still comes before the call that reads it.

A test should pin down that the sequence of strings passed to WriteContent is unchanged for a getClientCode completion and for a full getClientDetailView completion, including the "RefreshClient" path. That probably means capturing the writer's output and comparing it with the timestamps masked out. A clean build with no new warnings, and fewer unused-variable ones, is the other check.